The chat control still calls several helpers that the rest of the project no longer uses. Group history is loaded through a generic "least records" getter. The audio-confirm click goes through an Invoke wrapper on the main window. A sent audio message is tagged and rendered by its old msgID and message body. The image picker uses an old IO helper. The chat control should use the same record-page, dispatcher, GUID and file-open APIs as its sibling files, so group history, audio sending and image sending keep working together after the wider migration.

At present the group branch of the history loader casts the result of CurrentChatRecordGetter.GetLeast(ChatRecordTimeScope.All, ID, int.MaxValue, 0) to ChatRecordPage. I want the group-specific GetGroupChatRecordPage with the same arguments, so the scope, page size and index stay as they are. The page == null and Content.Count < 1 checks that come after it stay unchanged.

The audio confirm handler calls App.MainWindow.Invoke. The sibling files now use App.MainWindow.Dispatcher directly, for example through CheckAccess, so I call Dispatcher.Invoke with the same Action. After sending, the audio message is tagged with message.msgID, and AddChatItemAudio is given msgID and MsgBody. The related files now key records by GUID: snap clicks look a record up by GUID, and quotes use quote.GUID. So the tag and the render item ID become message.GUID. The second argument becomes message.SpeakerID, which probably matches the renderer's parameter order where the speaker follows the ID. I still need to check AddChatItemAudio's signature to confirm that. The duration expression LengthMS / 1000 + 1 stays unchanged. The Tag links the audio object to its chat item, so it must match whatever ID the click handler looks up. Otherwise, clicking to play breaks quietly.

The image picker changes from IO.OpenFile to ESBasic.Helpers.FileHelper.GetFileToOpen2 with the same title, CommonPictures folder and ImageExtensions filter. SendImage4Path already returns when the path is null or empty, so a cancelled dialog still does nothing, as long as the new helper returns null or empty on cancel. That is worth confirming. Tests should cover four things: group history loading a page, or showing nothing when the page is empty; a sent audio item whose Tag equals its GUID and is retrievable by click; audio confirmation from the UI thread; and a cancelled image picker sending nothing.